In the Bezier drawing demo, dragging over a letter should add that letter's position to the curve being drawn and record the letter in the demo's word list. Releasing the mouse should then clear both the curve and the word list. Today the letters send their anchor points to the straight-line path instead of the Bezier path. They never join the curve, and the word list is not cleared on release. The demo's event handlers also stay subscribed after it is destroyed. The demo should behave as one consistent Bezier path and clean up after itself.

The `Test` component subscribes `removeWord` and `cleanWords` to `GUIBezierPath.Instance`'s `removeAnchorPointAction` and `cleanAllAnchotPointAction`. The letters work against a different path. In both the press and enter handlers of `wordObject`, adding, the "at most 2 points" guard, the backtrack check and removal all call `GUILinePath.Instance`. So a letter's `localPosition` goes into the line path's `anchorPointsList`. The Bezier path never gets it, and the Bezier path's clean and remove actions have nothing to do with the letter. After a release, `Test.words` keeps the letter and `didAddToList` stays set. I will point every one of those calls at `GUIBezierPath.Instance`.

I could instead have `Test` subscribe to `GUILinePath`, but that is the wrong fix. `Test` is the Bezier demo and already drives and listens to `GUIBezierPath`, so the letters have to follow it. The guard and backtrack logic stay as they are. Nothing is removed when the list holds 2 or fewer points. A letter is removed only when its position sits at index `Count - 1 - 2`. By default a new point is inserted before the pointer point, so the pointer point stays last.

Separately, the cleanup method is named `onDestroy` in lowercase, so Unity never calls it and both handlers stay attached to the singleton after the demo is gone. Renaming it to `OnDestroy` fixes that. I will also drop the comment that described the bug.

The test should build a canvas with `Test`, a `GUIBezierPath` and one `wordObject` letter, then start a drag and send `OnMouseEnter` to the letter. It should assert three things: the letter is in `test.words`, the Bezier path's first anchor is the letter's position, and after release the anchor list and `words` are empty and `didAddToList` is false.